After logout, per-user data such as user stats, user groups and server logs can probably still be served from the in-memory cache, because logout clears cache names that may no longer match the stores in use. Logout should drop all of this private data, so a following session or user never sees it.

On logout, AuthenticationService clears the stored token with SetLocal("Tkn", null). It then calls RemoveFromMemoryCache with "ViewUserStats", "ViewUserGroup", "ViewUserPolicy", "ViewLog", "AuthData" and "PrivateCacheData". Last, it notifies the auth state provider. The View-prefixed names look like old type-based keys. The caches now in use are probably keyed "UserStatsCacheOnly", "UserGroups" and "ServerLogs", so removing the old keys likely does nothing and the data stays in memory. I will pass the current store names instead. I keep "AuthData" and "PrivateCacheData", and I drop the policy key because I see no matching store. I still need to confirm that no other code reads a policy cache. I am choosing plain strings to match how the rest of the method passes keys.

The usings for Landeza.Shared.Enum and Landeza.Shared.Info probably go unused after this, so I will remove them. The codebase is also moving partially qualified Shared.X references to the full Landeza.Shared path. That matters because a Landeza.Client.SharedComponents.Shared namespace now exists and a bare Shared inside Landeza.Client.SharedComponents resolves to that namespace instead. A test should fill those three caches, log out, and assert that each one reads back empty. It should also assert that NotifyLogout still runs after the caches are cleared.